The LaserSourceStatusViewModel built from only a LaserSourceStatus has no connection state, so calling UpdateDisplay on it fails. Such an instance should be able to refresh its display and simply show the current readings, as if connected, instead of being unusable for display.

The status-only constructor leaves _connectionState and the laser source null, and its doc comment says UpdateDisplay cannot be called on such an instance. The reason is the first check in UpdateDisplay, which reads _connectionState.Connected unconditionally. With a null connection state, that dereference fails before any reading is formatted. The laser source itself is probably not needed to show readings. What goes wrong is the connection check, so only that check has to change.

I want a null connection state to count as "nothing says we're disconnected" and fall through to the normal formatting. So I guard the branch with _connectionState != null. I don't reject null in the constructor, and I don't invent a default connection state either. When the connection state is present and disconnected, the power field still shows ConnectionText and the current field is blanked. The setters that use the laser source still need the full constructor, so I update the doc comment to say that and that UpdateDisplay always shows readings. The matching LaserDiode view models need the same guard. A test should build the status-only instance, call UpdateDisplay, and check that it shows the power and current readings rather than throwing.